A few helpers in this runtime platform class carry leftover clutter that makes them harder to read than they need to be. The IP-address check keeps its regex match in a local used only once. The hex-digit helper casts character literals to char for no reason. The stack-trace formatter copies its parameter into a second variable and uses that copy instead. The redirect path declares a boolean that only ever holds true before passing it on. I want these tidied so the intent reads directly. Behaviour must stay exactly the same: same return values, same redirect URL, same stack-trace text.

This is a readability pass with no functional change, so each edit has to be provably equivalent. In the IP-address validator, the code builds a Regex, stores the Match in a local, and returns its Success flag. Returning regex.Match(ipAddress).Success directly does the same thing with one less name. I am leaving the pattern and the options exactly as they are. This is not the time to review the long alternation.

In IntToHex, the expressions n + (char)'0' and n - 10 + (char)'a' already promote to int, and the outer (char) cast narrows the result back. The inner casts on the literals do nothing, since '0' and 'a' are already chars, so dropping them leaves the arithmetic and the result unchanged. The comment about lowercase digits above 9 stays true. I am keeping the outer cast because it is required.

GetPrettyStackTrace assigns st to a local named trace and then uses only trace. The alias adds nothing. I will use st for FrameCount and GetFrame inside the loop, and for the final check that decides whether to append a newline. I need to catch every use of trace, which means the loop bound, the GetFrame call and the trailing-newline condition. If I miss one, the file will not compile.

In the redirect method, bool convert is declared before the WML branch and is only assigned true right before the call to ConvertToFQRU in the other branch. Before I inline true at that call, I need to confirm the WML branch never reads or writes convert. From what I can see, it is used only in that one spot, so removing the declaration is fine. The compiler will report any use I have missed. The order of ApplyAppPathModifier, ConvertToFQRU, UrlEncodeRedirect and then setting the Location header stays the same.

Since behaviour is supposed to be identical, tests should pin down the outputs I could accidentally change. IntToHex should return '0' through '9' for 0 to 9 and 'a' through 'f' for 10 to 15. The IP validator should give the same answers for a full dotted quad, partial prefixes with and without a trailing dot, and out-of-range octets such as 256. GetPrettyStackTrace should produce frames separated by newlines, with no trailing newline after the last frame. The non-WML redirect should still emit a 302 with the fully qualified, encoded Location.